Pressing Update on a mouse whose PID is not 000A does nothing useful when its firmware is older than the version the updater ships. The mouse is never switched into its bootloader, so it never gets programmed. The failure paths are also weak. An erase the bootloader never acknowledges should end the update with a clear failure, and a bootloader switch that never succeeds should do the same. The tests should cover both the "older firmware gets programmed" case and the "current firmware is left alone" case, plus the unacknowledged erase.

In DeviceUpdater, only PID 000A goes straight to EnterBootloader. For other PIDs the `version != dbCheckVersion` branch is empty, so a mouse with old firmware just falls out of the update. Control probably also runs on into the UPDATE_DONT_REQUIRED block, since nothing returns before that label. EnterBootloader has its own problem. At 20 tries it only logs the failure and keeps looping, and the later SWITCH_DONE check looks at the counter instead of whether the mouse actually stopped answering. I'll call EnterBootloader in that empty branch and return before the label. I'll make the switch stop at 20 tries when the version is still nonzero, and raise EVENT_UPDATE_FAILED instead of SWITCH_DONE in that case.

The flash routines need matching fixes, or a real update could still pass with bad results. The erase loop's ack counter `j` is never reset between pages, so I'll reset it per page. Erase progress should count from `addr_start`, so it runs from 0 to 1.0 and no longer ends past 1.0. The checksum read should return the real transfer result instead of always returning true. The program loop reads its status byte into the data buffer; it should use a separate buffer. A frame left unacknowledged should end programming, and the 7251 completion count should only count acknowledged frames. Separately, the registry keys in the PID lookup should be closed.

For a realistic image, the test fixture gets a reset-vector record at 0xFFFE with data 1A00. The updater never writes that record. Adding it changes what the existing block-parsing test sees, so its expected string gains a final block `02FFFEFFFF1A00`: a length, a start and end address, then the data. The end-to-end wizard test must only compare the three data records after the first against flash. It should also assert that 0xFFFE stays 0x00.

I'll add two new tests. The first sets up the bootloader, initialises it, then unplugs the device and calls DoUpdate. Ignoring STATE_CHANGE, the events should be exactly BOOTLOADER_READY, ERASE_FLASH_START, ERASE_FLASH_FAIL and UPDATE_FAILED. The second is a theory using PID 0010 and a `dbCheckVersion` of 1.00. With firmware 0.90, the last event should be UPDATE_FINISHED and flash at 0x1A00 should begin with 4420823C. With firmware 1.00, the last event should be FW_IS_CURRENT and those bytes should remain 00000000. That pins down both the new branch and the early return.